The home screen's tile panel sizes every tile as if there were exactly three rows, whatever the tile count. With the eleven tiles that the shipped start data gives, the tiles need four rows, so the last row extends past the bottom of the panel and is cut off. Every tile should fit inside the panel. Three or fewer rows should look the same as they do today.

Today the ModuleTile constructor takes its width from the parent width divided by `columns`, minus twice the margin. Its height is hard-coded to `control.Height / 3` minus twice the margin, and the comment says it is always sized for three rows. When the builder loop creates more tiles than three rows hold, the extra row wraps below the panel's height, and those tiles are clipped. The fix is to size each tile for the number of rows the tiles actually fill. I'll give the constructor a `rows` parameter, defaulting to 3 as `columns` defaults to 2, so any other callers keep their present sizing. I'll change the comment to match. In the builder I'll pass `Math.Max(3, (total + 2) / 3)`. That is the ceiling of the tile count over three, never below three rows, so panels with nine tiles or fewer keep exactly the current height. The divisor assumes three tiles per row, which is probably how the home lays tiles out. I still need to check that against `columns` and confirm that `total` is the full tile count.

A test should build eleven tiles into a panel the size of the home's tile panel, 507 by 376. It should then assert that every tile's Bottom lies within the panel height. That pins down the four-row case that currently breaks.